Several generator call sites put explicit casts on values returned by GeneratorUtilities and Generator helpers, which probably already return the needed syntax type. The casts add noise and probably trigger redundant-cast warnings. The generated output should stay identical while these casts go away.

In CreateFactoryCreateMethod, the result of GeneratorUtilities.CreateInvocationExpression is cast to ExpressionSyntax before it goes to ExpressionStatement. The same pattern shows up elsewhere. In one place the result of CreateThisOrBaseMemberAccess is cast to ExpressionSyntax before it goes into SyntaxFactory.InvocationExpression. In another, Generator.WithDocumentCommentAndAttributes is cast back to PropertyDeclarationSyntax. These casts only make sense if the helpers return a weaker type, such as SyntaxNode, or if they used to. I need to check each helper's declared return type. If the helpers are now typed to return ExpressionSyntax, or are generic and return the input node's type, then the casts do nothing. Dropping them compiles to the same thing.

I am only taking out the casts, not adding wrapper overloads, because the helper signatures already carry the type. If any helper still returns a base type, the build fails at that call and tells me so. Behaviour should not change, so there is no new logic to test. What a test should pin down is that the generated factory registration and NotifyPropChange calls, and the property doc comments and attributes, come out byte-for-byte the same as before.